The inspection detail type code carries clutter. A leftover variable `mgr` is fetched from `CompList` and never used, because the same lookup is repeated on the next line. There are also explicit `(DataTablePager)` casts on `pager.Tables[0]`. This noise makes the Planning applets harder to read. Tidy it up without changing behavior.

In the method that starts with `Result result = Result.Success`, I see `mgr` declared and assigned from `CompList.GetByID(m_DETAIL)`. Right after that, the same lookup is done again into `iInspectionDetailType`, which is the variable actually used. Removing `mgr` drops a redundant lookup. That is fine as long as `GetByID` is a plain fetch, which I should confirm. Separately, two places cast `pager.Tables[0]` to `DataTablePager`: once into `tmpPager` and once into `table` before `grid.AddData`. The declared types suggest the indexer probably already returns `DataTablePager`, which would make the casts redundant. If it doesn't, the build breaks, so I need to check the element type of `Tables` before dropping them.

The sibling Planning files get the same treatment: no-op casts are removed and misleading local names are fixed. No behavior should change. A build, plus running the existing grid-loading and restrict-results paths, should be enough to confirm the same rows and keys come back.